In the chart wizard's values data table section, leaving the X or Y position box while it is empty or holds non-numeric text throws an exception. A bad or half-typed entry should instead be ignored, leaving the current position as it is. On the axis tab, the manual-labels list's selection, button and leave handlers are attached each time the axis tab's events are wired but are never unwired with the rest, so repeated wiring fires them more than once. Unwiring the axis tab should also unwire the manual-label handlers, so each action runs exactly once.

Today tb_VDT_Y_Leave and tb_VDT_X_Leave pass the textbox contents straight to float.Parse and assign the result to the data table's Appearance.Position.Y or .X. When the user clears the box or types something like "abc" and tabs away, float.Parse throws. That escapes the Leave handler in the middle of a designer wizard. The comment above the Y handler even describes this: the text is parsed without a check, so it throws.

My fix is to use float.TryParse and assign only on success. If parsing fails, the position keeps its previous value. I could instead show a message, reset the text, or cancel focus with a Validating handler. But the Leave handlers in this region simply push values into the chart. Quietly ignoring invalid input matches that lightweight style and changes no user-visible flow beyond removing the crash. One thing stays as it is: the textbox may still show the invalid text after focus leaves, because I don't rewrite it. TryParse uses the current culture just as float.Parse did, so entries that worked before still work. I'll also update the comment so it no longer says the entry throws.

The second problem is about subscriptions. The axis tab's add-events routine attaches six handlers on mlb_Axis_ManualLabels: ListBox.SelectedIndexChanged, Click on AddButton, RemoveButton, UpButton and DownButton, and the control's own Leave. A comment there already notes that RemoveEventAxisTabControls does not detach them. That routine detaches the checkbox handlers and the link_Axis_BindLabels click, but not these six. The add and remove pair is probably called around programmatic refreshes of the axis tab. Each add/remove cycle therefore stacks another copy of the manual-label handlers, so one click on Add could insert a label several times, and a selection change can re-enter while controls are being populated. The fix is to detach all six in RemoveEventAxisTabControls, using the same delegate targets, and to change the comment to say they are now detached with the others. Removing a delegate that isn't subscribed is a no-op, so calling remove first or calling it twice is harmless.

Before finishing I still need to look at every call site of the axis add and remove routines to confirm they are paired. If anything else attaches these handlers, for example the designer code, then removing them here could leave the list unwired after a refresh. I will check that the designer file does not also subscribe them.

For tests, I'll drive the X and Y Leave handlers with empty text, letters, and a valid number. The first two should not throw and should leave the position unchanged. The valid number should be assigned. For the axis tab, I'll run add/remove/add and then click Add once, checking that exactly one label is added. The same check applies to Remove, Up, Down and to the selection change.